The janitor mission playtest scripts for the morning and lunch periods no longer fit the level as it plays now. The morning script presses through the same interaction five times in a row, and the lunch script walks a fixed route that skips several stops. As a result the automated run no longer drives the janitor through the mission the way a player would, and the test cannot be trusted to show whether the mission can be finished. The morning and lunch input sequences should be updated so each period's run visits every required stop and completes again.

JanitorMissionTests holds a list of pairs of a TimeOfDay and an input script. Each script is a semicolon-separated string of commands: press, wait, click, down, and axis moves given with a direction and a duration. Right now the MorningTime entry nudges right once and then repeats a single interact, menu-down, confirm block five times with string.Concat and Enumerable.Repeat before a final interact. The LunchTime entry interacts, moves left and up, and then follows a long chain of moves and interacts that continues after the part I am touching.

The problem is that the five repeats assume every morning job sits at one spot. Probably the tasks are now spread across the room, or some stops expect plain dialogue presses and not a menu choice. Repeating more times will not fix that. I am keeping the repeated block for the first two jobs, since those still happen where the janitor starts. After that I am writing out an explicit route: move left and down to a new stop and press through its dialogue, go back up and right for a short exchange, return left and down for a longer chain of presses, then travel up, right and down to a last menu job. The script ends with the same "press Interact; wait 8" as before.

For lunch, the first leg now goes down instead of up, with slightly adjusted durations, and the janitor stops there to press through dialogue before going on. Then comes a side trip, up, right and down, with a string of interacts. After that the script climbs back and rejoins the old route at "axis Horizontal 1 1.24", so everything from that point on stays as it was. SchoolYardTime is not changed.

The risky parts are the timings. Axis durations decide where the character stops, so a small error leaves the janitor out of interact range and every later step fails. The waits have to cover dialogue and fade transitions. The test should show that each period's script runs from start to finish with the mission done. No other file needs to change.